When discovery lists a device and fills in its model name and label afterwards, the displayed device name does not update. It stays at whatever it showed when the device first appeared. The shown name should refresh as soon as either value arrives, so users can recognise their fixtures without reopening the list.

Today `_modelName` raises change notices for `ModelDisplay` and `ModelIsFallback`. `_label` is a plain `[ObservableProperty]` that notifies only for itself. `DisplayLabel` is probably computed from these values, but nothing announces it when they change. Discovery creates the `Device` from its UID, lists it, and then copies ModelName and Label onto the same object. A view bound to `DisplayLabel` reads it once and is never told that the value has changed.

The fix is to add `[NotifyPropertyChangedFor(nameof(DisplayLabel))]` to both backing fields. I'm not adding a manual `OnPropertyChanged` call in a partial `On…Changed` hook, because the attribute is already the pattern this file uses for the other derived properties. Both fields need it, because either one can arrive last. My test should subscribe to `PropertyChanged`, set ModelName to "Pixel Bar" and then Label to "Stage left", and check that `DisplayLabel` is announced twice with exactly those values in that order. That order also shows that a non-empty label takes precedence over the model name.